The UI tests each carry their own way of reaching into components. The account tests read private fields and press buttons through helpers on `Lobby`, the social tests use `Social.Get`, and the marina tests cast results of an untyped `Field` call and use a bare `Click`. These do the same thing under different names and signatures. That makes the tests harder to read, and a fix to one copy does not reach the others. I want every suite to read serialized fields and click buttons the same way, from one shared support place. The tests must keep checking exactly what they check today.

In this account test file, every private or serialized field on a form is reached through `Lobby.Get<T>(owner, name)`, for example `displayNameInput`, `m_errorText`, `newPassInput` and `m_buttonValidateChangeEmail`. Buttons are pressed through `Lobby.Click`. The other suites do the same job with their own helpers. The social tests call `Social.Get<T>`. The marina decoration test calls an untyped `Field(owner, name)`, casts the result to the expected type, such as `Button`, `SpriteSwapButton`, `RawImage` or `GameObject`, at its call sites, and clicks through a `Click` that appears to come from its static import of `MarinaRun`.

The trouble is duplication. Reflection over serialized fields and a simulated click are general UI-test plumbing, yet they live on whichever fixture helper first needed them. A test that works on the settings screen has no real tie to `Lobby` just to read a `TMP_InputField`. The marina casts are noisy and only fail when the cast runs.

I'm collecting this plumbing into one typed helper, `Ui`, in the `Tests.Support` namespace, which already holds `GameRun`. It offers `Get<T>(owner, fieldName)` and `Click(...)`. I'm keeping the generic `Get<T>` signature that `Lobby.Get` and `Social.Get` already share, because most call sites then change only by prefix. I'm not folding everything into `Lobby`. Social and marina tests have nothing to do with the lobby, and putting it there would deepen the coupling I'm trying to remove. Helpers that really belong to a fixture stay where they are, such as `Lobby.Popup`, `Lobby.Screen`, `Lobby.Menu`, `Lobby.Loaded`, `Scenes.Set`, `Scenes.Blank` and `Social.Text`.

Here the edit is mechanical. I add `using Tests.Support;` and replace every `Lobby.Get`/`Lobby.Click` with `Ui.Get`/`Ui.Click`. That covers the change-name rules, the change-password flow including `confirmText` fetched as `EmptyTextAfterDelay` and then `GetComponent<TextMeshProUGUI>()`, and the email-change and delete-account sequence on settings. The asserts, waits and server checks stay identical. The same sweep goes through the register and sign-in tests, the social missions and history tests, and the marina decoration test. In the marina test a few call sites still need `Ui.Get<object>` with an explicit cast, namely the row toggle's `m_buttonOff` and the nested `m_labelPriceValue` lookup. The rest become typed calls. Whether the old `Lobby.Get`, `Lobby.Click`, `Social.Get`, `Field` and `Click` can be deleted, or still have callers in files I haven't touched, needs a look across the project.

There are edge cases in what `Get<T>` must handle. The requested type is sometimes a component (`TMP_InputField`, `Button`, `TextMeshProUGUI`) and sometimes a `GameObject` (`m_popupGameObjectChangeEmail`, `rootContent`) or a `Transform`. The field must therefore be read and returned as declared, with no component lookup on a GameObject. The lookup also has to find private fields, and probably fields declared on base classes. The misspelled `m_labelErrorLogDelecteAccount` must be passed through exactly as written, since it is a real field name. `Click` needs the same semantics the account tests relied on: a non-interactable button such as `send` should behave as it did before, and handlers should run synchronously so the following `run.Until` sees their effects. The marina test clicks a `MarinaCustomApplyButton` and a `SpriteSwapButton`, so `Click` has to accept those as well as a plain `Button`.

For verification, the existing tests are the specification. The change-name rule loop, the wrong-then-right password paths for the email change and the account deletion, the pending-email cleanup on cancel, and the return to the guest button should all pass unchanged. Reading a missing field name through `Ui.Get` should fail loudly and name the field, never return null silently, so a renamed serialized field shows up as a clear test failure.